The admin panel's user list doesn't show which members are currently signed in. Each entry should show the member's email followed by "active" or "inactive". Signing in should make a member active, and logging out should make them inactive again, so administrators can see who is using the site.

Today signIn and logout probably only touch the caller's own session. The admin page has no way to see another user's session, so it can't report who is signed in. The status has to live on the user record. signIn sets it, and /Home/logout clears it. The adminmain view then renders it next to the email, in the form "email, active" or "email, inactive". I won't try to work this out by looking through live sessions, because the app probably can't list other users' sessions.

The test pins down both states in one run. A second user registers, then signs in from a separate Site and never logs out, so that user must be listed as active. The main user signs in, then logs out, and must be listed as inactive. I match the whole "email, status<" text so that "active<" can't be found inside "inactive<". Other admin tests that assert on the user list may need their expected text updated. I also need to check that the Register helper really uses the name@club.example email.